Items in the lab can be dropped so that they overlap other items, and the lab accepts that placement. The game itself refuses such a drop, so lab runs behave differently from the real assets, and tests cannot catch overlap bugs. Each item built by the lab's prefab registry should carry the same overlap check as the game's assets, with a trigger that matches the item's box. An item dropped onto another should then be refused, and the same item dropped in a free spot should be placed.

Today the registry builds each Items/mdl_inv_NNN prefab with a single solid BoxCollider on Colliders/Box and sets its center and size there directly. Nothing on the prefab detects overlap. I expect the placement code looks for a CheckCollision component and a trigger tagged "Unlayering", and it finds neither, so every drop is allowed. That is where the lab and the game part ways. The header comment also has to change, because it lists what the Colliders child holds.

I'll put the check on the Box child itself: a second BoxCollider set as a trigger, the "Unlayering" tag, and CheckCollision. Then the trigger always has the same shape as the solid box. The catch is that each item's hook in Specific probably resizes its box through the shared Box(go, center, size) helper, and that helper only set one collider. If I left it that way, the trigger would keep the default 0.2 cube while the solid box grew. So the helper should write center and size to every BoxCollider on that object, and the registry should go through it for the default size too. I still need to confirm that GetComponents returns the colliders in the order they were added, because I index [1] to pick the trigger. I also need to check that the "Unlayering" tag exists in the project's tag list.

Some existing tests place items overlapping. The electricity coil test probably has to place the compass before the core, since the core reaches out to it. A new lab test should drop an item beside the coil so the boxes overlap and assert it does not show, then place it well clear and assert it does.